UIManager carries small bits of clutter. There is a Transform field named Bg that appears to be unused. Two request callbacks, for the ranking list and the withdrawal amount list, spell out their parameter type by hand. I want these tidied up without changing behaviour, so the class is easier to read and maintain.

UIManager declares a private Transform Bg next to InviteBtn and StartGameBtn. It looks like nothing assigns or reads it anymore, so it is just noise. Before I delete it I still need to search the whole class to confirm there are no remaining references. If something like Find("Bg") were being assigned to it, removing the field would break compilation, and the compiler would tell me straight away. Because the field is private, no other class can depend on it.

The lambdas passed to ClientNET.Instance.RequestUserRankingList and GetWithdrawalAmountList declare (RequestCallBackData callBackData) explicitly. The delegate type already fixes the parameter type, so plain callBackData infers the same type. The bodies, including the checks on callBackData.result, stay exactly the same. This is purely cosmetic. No test needs to pin anything down beyond the project still compiling, and the ranking and withdrawal panels should behave as before.